When the bistro lottery frame is opened in a mode meant to return to the hero list on close, closing it does not honour that. The usual post-recruit path runs instead. The close should return to the hero list whenever that was requested.

In the wrapper's close path, GUIFrameMgr.DeActive is called on BistroLotteryFrame first. After the tavern handling and DestroyModel, the code checks BistroLotteryFrame.Instance.ReturnToHeroListOnClose to decide whether to take the normal recruit follow-up, which checks IsScoreExchangeRecruit, IsItemCardRecruit and IsAdventureItemCardRecruit. The frame's DeActive resets that flag, probably so it cannot leak into the next opening. So by the time we read it, it is always false, and the return-to-hero-list branch is unreachable.

I'll capture the flag in a local just before calling DeActive and branch on the local afterwards, with a short comment explaining the ordering. I'm not moving the reset out of DeActive, because clearing on close is a reasonable guard that other callers may rely on. Nothing else changes. A test should open the frame with the flag set, close it, and check that the hero list path runs. It should also check that the flag is cleared afterwards, and that the default close still follows the recruit branch.